The tree handlers that react to model changes (inserted, updated or deleted tenors, versions, dates and so on) each use a different vocabulary for the same kind of change. Some switch on Insert, Update and Delete, others on Add and Remove, others on Create and Save. This makes the handlers hard to read side by side and easy to get wrong when a new one is written. Extension authors should be able to rely on one consistent, past-tense set of names for "created", "updated" and "deleted" events in every handler, with the tree behaving as it does today.

In this file three handlers keep the models tree in step with option data: one for option tenor versions, one for option versions, and one for option tenors. Each one returns early, then switches on e.Method. For ExecutionMethod.Insert it looks up the parent node (the OptionTenor or OptionDate key, or the option and its tenors folder) and the matching entity. When both exist it adds a child node and, for versions, calls SetVersionStatus with a case-insensitive comparison against the parent's DefaultVersion. For Update it finds the existing node and the parent entity and refreshes them. For Delete it finds the node and calls Remove when the node is not null. The tree logic is fine. The problem is the labels on the cases.

Across the extensibility handlers the same three kinds of change go by several names. This file uses Insert, Update and Delete. The matrix handlers use Add, Update and Delete, and one of them uses Remove. The curve tenor handler uses Create and Save. All of them mean the same three events. The plan is to settle on Created, Updated and Deleted everywhere. These names describe something that has already happened, which suits a notification. I am not going to map old names to new ones or leave aliases on the enum. Aliases would keep the mixed vocabulary alive, and a later handler could pick any of them again.

The change here is mechanical. Insert becomes Created, Update becomes Updated and Delete becomes Deleted in all three switches. The bodies of the cases stay exactly as they are. That includes the tenor insert, which is dropped when the option node or its tenors folder is missing, and the null checks before Remove. I do want to check that no case label ends up wrong. If the switch has no default branch and the value it matches never gets raised, events are ignored silently instead of failing. So each Created case must really correspond to what the raising code sends for a new entity, and the same for the other two.

The other handlers need the same change: the tenor and curve version handlers, the matrix version, tenor and date handlers, the matrix tenor version handler, and the curve tenor and curve date handlers. Further files change as well. The enum definition probably needs a look, and so does every place that raises these events with a method value. Any code still naming Insert, Add, Create, Save, Remove or Update would then either fail to build or, if old members survive, go quiet at runtime. I should search the whole project for each old member name rather than trust the build alone. A comment in the curve date handler still refers to "the Save case", and it should be reworded to match.

One edge case is third-party extensions that switch on the old names. If the old members disappear, those extensions break at compile time. That is loud, and better than silent divergence, but it probably deserves a note for extension authors. Another is any place that persists or serialises the method, for example by name. It would probably need checking, though I do not expect one for an in-process event.

A test should raise each of the three events for an option tenor, an option version and an option tenor version against a populated tree. For Created it should check that the child appears under the right parent, with the default-version status set when the name matches DefaultVersion in any casing. For Updated it should check that the node text or status changes. For Deleted it should check that the node is gone. It should also check that a Created tenor with a missing tenors folder leaves the tree unchanged.